The business layer does not build any more against the current data-access library. Every place that prepares stored-procedure parameters still asks for SQL Server with the old enum spelling, `RdbmsType.SQLServer`. The library now spells that member `RdbmsType.SqlServer`, so every call site fails to compile. This covers the fee-save routines and the Mess, StockInventory, SuperAdmin, LMSAPP, VALRIVEX and GALMEVIO modules. Until it is fixed the API cannot be built or deployed. Every call site needs to use the library's current member name, and the procedures, their parameters and their results must stay exactly as they are.

In this file, every fee routine follows the same pattern. It creates a `CommandExecutor` on the connection string, names the result tables as "FeeSaveMaster" (or "OtherFeeSave" for the last routine) and builds a `dal.SpParameters` by passing `RdbmsType.SQLServer` to its constructor. It then adds `@Action` and the other parameters. The enum value only tells the parameter collection which database provider it is dealing with. Nothing else in these methods depends on how the name is spelled.

The trouble is that the enum member in the data-access library is now named `SqlServer`, in the usual .NET casing for acronyms. The library has no `SQLServer` member left to bind to, so each of these constructor calls is a compile error. Several other business-layer files fail in the same way. The Mess master, attendance, dashboard and menu-update classes break, as do the stock-inventory group, loan, student-balance and item-price classes, the period master, the LMS filter, the super-admin user lookup and the two GALMEVIO reports. No part of the project builds until every one of them uses the new spelling.

I considered restoring the old name on the library side, either as an alias or as an obsolete duplicate member with the same value. That would keep these files unchanged, but it would leave two names for one provider and quietly keep the old spelling going. Renaming the call sites is purely mechanical, and it keeps the business layer matched to the library as it is now. So I will replace `RdbmsType.SQLServer` with `RdbmsType.SqlServer` everywhere and change nothing else.

Some details need care. In this file most declarations are written as `dal.SpParameters`, but one uses the bare `SpParameters` type. Both forms construct the same `new SpParameters(...)` object, and I will leave those declarations alone and touch only the enum argument. The "OtherFeeSave" routine builds its parameters before looping over `objFeeSaveMasterBO.SaveFee`, and the same one-token change applies there. In the FinalReport2 file, `AddSQL` with `SqlDbType.Structured` is a separate API, and I do not rename it. Behaviour that the lines around each call show stays as it is, including `Action.ToLower()` throwing on a null Action. That issue lies outside this rename. A text search for `RdbmsType.SQLServer` should come back empty when I am done. I also need to check whether any other consumer in the solution, such as a web project or a test project, still uses the old name, and update it too.

I also need to check that the enum's numeric value for SQL Server did not change along with the name. If it did, any code that stored or compared the value as an integer would behave differently. These call sites pass the enum directly, so they are probably unaffected, but I will look at the library definition to be sure.

For tests, the main check is that the whole solution compiles cleanly. Beyond that, a smoke test should call one save routine and one get routine here, for example the fee save with Action "save". It should confirm that the parameter collection still targets SQL Server, that the stored procedures still receive `@Action` and the other inputs, and that the "FeeSaveMaster" and "OtherFeeSave" tables come back as before. One call from another module, such as the Mess dashboard, would confirm that the same rename works across modules.